Three scheduling pages under the scheduling menu (leftmenu ma=12) are not usable end to end.

On 专业学位排课情况 (pk_fxls1), choosing a term and department and pressing search does nothing, so the department's professional-degree classes never get listed or printed. On 工作量系数设置 (py_gzl_bzbxs), the query button does not respond. On 新开课程维护 (py_gzl_xkkcwh), the export to a dBase file needs a table type the data layer does not know.

Administrators need all three pages working so they can review professional-degree scheduling, set workload coefficients, and mark teachers' classes as newly opened. Tests should cover each page.

On pk_fxls1, InitializeComponent only hooks Linkbutton2.Click and Load. The page has btnSearch_Click and cmdRefresh_Click methods, but no event is attached to them. So a postback from the image button btnSearch never reaches the search, and the grid never gets filtered by drpxq and drpyx. The coefficient page has the same kind of gap: drpkcjb, cmdAdd and the dgData events are wired, but cmdQuery.ServerClick is not, so its query handler is dead.

I am wiring these handlers in InitializeComponent rather than adding OnClick attributes in the markup or relying on AutoEventWireup. InitializeComponent is where every other event on these pages is attached, and splitting the wiring across two places would make the next reader miss one. btnSearch is an image button, so it needs an ImageClickEventHandler, and cmdRefresh takes a plain EventHandler. For cmdQuery I use ImageClickEventHandler with ServerClick, to match the handler's signature. While editing pk_fxls1 I am also dropping the Gmis.Common and Nsoft.BLL usings, which the page probably does not rely on; I still need to confirm it builds without them.

The new-course page exports to out/xkkcxx.dbf through DbFileMapDataSet. Its TableType enum has no Visual member, and the export path probably asks for one, so I am adding Visual at the end of the enum. Appending it leaves the numeric values of the existing members unchanged, which matters if any caller stores or compares them as integers.

The edge cases are mostly in the filtering.
- **Professional scheduling:** the list should show only professional-degree classes. In the test data, SKL2 is linked through py_kc_xslb to a student category whose xsfl is '20', and its kkfs is '0'. SKL1, an academic course with kkfs '1', must not appear, so the count has to be exactly one.
- **New-course maintenance:** only classes that have a main teacher (zjjsbh not empty) should be listed. Marking a class removes it from the unconfirmed view and shows it under rdoyqd as 新开课. Unmarking it from that view empties the confirmed list again. Pressing Button1 with nothing checked should raise the 请选择新开课程信息 alert rather than silently doing nothing.
- **Coefficient page:** an empty 新加权系数 must be rejected. A lower head-count bound above the upper bound must give the 人数下限不可大与人数上限 alert. Values should come back formatted to two decimals, for example 1.30 and 0.80.

The tests go into Scheduling3Tests, and the class summary should list the three pages. Each test should:
- check that the page's link appears in leftmenu.aspx?ma=12;
- seed its own rows with distinctive codes (SKL, SKM, SKN) so the tests do not collide with existing data.

Per page, the tests should pin down the following.
- **pk_fxls1:** search gives exactly one record with the expected row. Linkbutton2 redirects to the fxlspkqkReport print page, and that report contains the class name.
- **py_gzl_bzbxs:** covers the validation alerts, the save confirmation, and saving the per-degree coefficients through Linkbutton6. It then covers inserting, editing and deleting a class coefficient row under a chosen 课程级别. The row's controls have generated ctl names, so the tests find them by regex. After the delete the page should report zero rows.
- **py_gzl_xkkcwh:** the export posts back a window.open call ending in /out/xkkcxx.dbf, which exercises the enum addition.